The API query helper spins up its own hidden, persistent GameObject solely to run web request coroutines. This duplicates coroutine-hosting plumbing that the project already has elsewhere, leaving an extra stray object in the scene. Requests should go through the project's shared coroutine host instead.

Today the helper keeps a static Runner field holding an empty nested MonoBehaviour. On the first query it checks the Unity-null of that field, creates a GameObject named "APIQueryHelper", marks it DontDestroyOnLoad, and adds the component. It then starts the Request coroutine on it. That is a private duplicate of what EngineBehaviour.Runner provides, so I want to drop the field, the nested class and the lazy creation, and start the coroutine on EngineBehaviour.Runner directly. Keeping the private runner would mean two long-lived hosts with separate lifetimes for no gain.

The request itself is unchanged. Query string building, the UrlPrefix join and the music round handling, where non-music requests pass -1, all stay the same. I still need to confirm that EngineBehaviour.Runner exists before the first query and survives scene loads the way the old object did. Otherwise in-flight requests could be cut off. A test should check that a query issued right after a scene change still reaches its callback, and that a stale music answer is still dropped after CancelRequest.